The inventory size page in the admin GUI hard-codes the row limits (1 and 9) and the default row count (4) as bare numbers. The inventory logic already defines these values in its own class. The GUI can therefore drift from the rules it is meant to reflect: the dropdown clamp, the "(default)" marker and the reset button could disagree with what the inventory code accepts or treats as normal. The clamp, the default marker and the reset action should follow the inventory code's own limits and default, so there is one source of truth.

The rows page reads the player's current row count with `AdminInventory.GetRows(player)` and clamps it with the literal range 1 to 9 to get a dropdown index. It builds the options from `Enumerable.Range(1, 9)`, tags the option equal to 4 as "(default)", and wires the "Reset to 4 rows" button to `Apply(4)`. `AdminInventory` already exposes `MinimumRows`, `MaximumRows` and `DefaultRows`, so the same facts live in two places. If those constants ever change, the GUI would quietly clamp to the wrong range or reset to the wrong size.

I'll keep this change small. The clamp will use `MinimumRows` and `MaximumRows`. The default tag and the reset handler will compare against and apply `DefaultRows`. These are the places where a stale number changes behaviour: which index is selected, which option is marked, and what size the reset actually applies. I'd rather reference the constants than pass the GUI its own copies, because `Apply` and the inventory code should agree on a single definition.

Some things stay literal. The option list is still generated from `Range(1, 9)`. The index mapping is still `selected - 1` and `index + 1`. The button caption still reads "Reset to 4 rows". The help text still says "1–9 base rows; normal size is 4". With today's values all of this is consistent. But the index arithmetic assumes the minimum is 1 and the list length matches the range, so it still needs a look before anyone changes the constants. The same goes for the visible strings. I'm leaving those for now and noting them.

Edge cases: a saved character whose row count is outside the limits still has to land on a valid index, and the clamp against the constants handles that as long as the option list covers the same range. A test should pin down three things. A current row count below the minimum or above the maximum selects the first or last option. Exactly one option carries the "(default)" suffix, and it is the one equal to `DefaultRows`. Clicking reset calls `Apply` with `DefaultRows`.